When a call is stored and its talkgroup info carries no system label, the system label (and type) the program already knows for that system is not filled in. User and site labels already get this fallback; system labels should too, so stored calls show the system name.

Before the call is inserted, the talkgroup info is patched from what is already stored. If sourcelabel is empty, it is taken from the stored user, and sourcetag is kept if present, otherwise taken from the user. If sitelabel is empty, it is taken from AllSites, matched on siteid and systemid. Nothing does the same for the system, so an empty systemlabel stays empty. That probably happens when uploads or imports arrive with APICallUploadIgnoreLabelUpdates, which nulls systemlabel. It also happens when the source simply sends no system name.

I'll follow the same pattern. I look up AllSystems by systemid, and when systemlabel is empty and a stored system exists, I copy its systemlabel. I copy systemtype only when the incoming type is null, matching how sourcetag is treated. If no system is stored, the label stays empty. A test should store a call with a null systemlabel for a known system and check that the stored label and type are filled in. A second check: a call that already has a label keeps it.